When the town offers the comment window (Job 77), the window that opens does not show the reward. Its icon and amount are missing because it never receives the comment info. The window should show the reward's icon and amount so players can see what they get for commenting, and it should still give that reward.

In DHCommentsWindow, the code that opens the window checks Info, DHBattleMainPanel.instance and the town scene type. It then instantiates the CommentsWindow prefab, parents it under the battle main panel, and sets its position and scale. It never calls SetInfo on the new instance; a comment there admits the new window is not passed Info. So the labels and the reward slot on the spawned window stay unset. The fix is to get the DHCommentsWindow component on tempGo and call SetInfo(Info) inside the existing null check, after the transform setup. I probably should not fill the fields from outside instead, because SetInfo is the component's own path for this. Once the call exists, the stale comment has to go.

The existing TownCommentTests only checks that playing town-77.steps reports no failure and that the commenter's bag then gains 3 Blue Potions. I want it to first wait, via RunUntil, for the spawned DHCommentsWindow. It should then pin numLabel showing "3", the slot's bag item named "Blue Potion", and the icon sprite name "1002". After that it plays the steps and checks the reward as before.